The parse method on the Excel time-series parsers and their shared interface takes its DataTable argument under the name `_dt`. An underscore prefix reads like a private field, not a parameter, so the public signature is harder to read. Callers that use named arguments see this name too. The parameter should get a clear, conventional name, used the same way in the vertical parser, the horizontal parser and the interface.

Today `VParser.Parse` takes `DataTable _dt`. It walks the rows, reads each series id from column 0, and parses a date from each header of columns 1 and up with `dateTimeParser`. It stops early when a date fails and `allowDateTimeNull` is false. For each cell it turns the text into a double with `ExcelDataSource.ToDouble` and adds an observation when both value and date are present. `HParser.Parse` does the same with rows and columns swapped, and the interface declares the same `_dt` name. I'll rename the parameter to `table`, a plain descriptive name that matches normal C# parameter style.

This is a pure rename with no change in behaviour. Every use of `_dt` inside both parsers (the row and column counts, the id and date reads, and the cell value read) has to switch to `table`. The interface declaration must change at the same time so implementations and contract agree. C# named arguments bind to the parameter names of the method being called, so I still need to check whether any caller passes `_dt:` by name. The existing parser tests should pass unchanged, and they should cover early stopping when `allowDateTimeNull` is false.